When many screens are open in the main tab window, tabs run off the right end of the strip. Tabs past the edge cannot be seen or clicked, so users lose access to open screens. Every open tab should stay on the strip however many are open, with each tab still selectable by clicking it.

Today the renderer splits the available strip width evenly between tabs but clamps each width to at least MinimumTabWidth (80). With enough tabs, that floor pushes the total past the strip's right edge, so later tabs fall outside it and hit-testing can't reach them. The minimum clamp is the cause, so I'll drop MinimumTabWidth and let the width shrink down to 1, keeping MaximumTabWidth as the cap. A scrolling strip or overflow menu would be heavier. While I'm here, the home tab should keep its logo and brand width, and the other tabs share what is left. Very narrow tabs lose their caption, so the caption goes in a tooltip.

A narrow tab also can't hold a close glyph. CloseButtonArea should return an empty rectangle below a threshold, where a click selects the tab and a middle click still closes it. The drawing code must skip an empty close area. The test adds 40 tabs to a 1600-pixel strip, renders, and checks that the last tab ends within the strip and that a click at its centre hits index 39.